In the barcode analysis routine, the local variable that holds the number of characters from the first non-zero digit onward is named `significantZeroCount`. It counts digits, not zeros, and the comment above it even says so. Anyone reading the GTIN-8/GTIN-12/UPC-A detection branches has to work out that it means "remaining length after leading zeros." The variable should get a name that says what it holds, so the length checks read correctly. Behaviour must stay exactly the same.

The method takes the barcode length and subtracts `leadingZeroCount` to get `significantZeroCount`. The comment gives the example "000012345678": 4 leading zeros and 8 for this value. So the variable is the count of digits from the first non-zero digit to the end. That count feeds every shape check: 5 leading zeros with 8 digits for GTIN-8 coded as GTIN-12, 4 with 9 for GTIN-8 coded as UPC-A, and the four pairs that add up to 14 characters. Because of the name, a condition like `leadingZeroCount == 4 && significantZeroCount == 9` reads as if it were counting zeros twice. That is misleading when someone checks the pairs against the 14-character total.

I'll rename it to `significantDigitCount` and update every use inside the method. It is a plain local with no other meaning, so renaming is simpler than reworking the logic. The conditions, including the unparenthesised first clause of the 14-character check, stay exactly as they are. Operator precedence already groups that clause correctly, and this is a naming cleanup only, not a behaviour change.

The compiler will catch any use of the old name I miss, so I just need to rebuild. The variable is local, so nothing outside the method can reference it. Existing tests for the GTIN-8, UPC-A and 14-digit paths should pass unchanged, and they are what pins the behaviour down. No new test is needed beyond confirming those outputs are identical.